PartyTrack events are always handled by the Android implementation, whatever platform the game is built for. In the Unity editor and on iOS the wrong variant runs. Each build should use the handler for its own platform, so that events are tracked correctly on iOS and the editor does not call Android code.

The lazy `handler` getter on `PartyTrackEventHandler` creates an `AndroidPartyTrackEvent` the first time it is used and caches it in `_handler`. After that, only that instance's IDs are sent. So an iOS build sends through the Android path, and play mode in the editor does too. The choice has to depend on the build target. Preprocessor symbols fit better than a runtime platform check here, because they keep code for the wrong platform out of the build entirely. I'll test `UNITY_EDITOR` first, since the editor defines the target platform's symbol as well. Next comes `UNITY_IPHONE`, with Android as the fallback for everything else.

The editor branch uses `UnityEditorTarackEvent`, whose name I keep as written even though its spelling is unclear. The iOS branch uses `IOSPartyTrackEvent`. Both classes probably need to exist and extend `PartyTrackEvent`, and that still needs a check. I'll update the doc comment to say "the platform built for". A test should confirm that each target builds and that the cached handler has the expected type.